The music and sound toggle handlers in the settings screen use vague local names: `num` appears in both methods, and `gm` holds the music object. This makes the code hard to scan and easy to mix up. Rename these locals so each says what it holds. Behaviour, stored preference values and the music lookup must stay exactly as they are.

The music toggle handler turns the right ButtonPic entries on or off. It then stores an inverted int, 0 for on and 1 for off, which is how Start reads it. That int goes into PlayerPrefs under "MusicOn" and into GameState.Instance.PlayerState.musicon. Next the handler looks up the object tagged "Music" and, when it exists, calls PlayMusic on its BGMTransition. The sound handler does the same under "SoundOn" and soundon. Both methods name their inverted value `num`, and the music object is `gm`. Nothing is broken. The names just say nothing, and two methods sharing one name invites copy-paste mistakes.

I'll use `nmusic` and `nsound` for the inverted flags, which ties each value to its own setting, and `musicObject` for the looked-up GameObject. I'm not folding the ternary into the calls or changing the encoding. The existing comment explains the inversion, and a named local keeps it visible. These are method-local renames, so nothing else in the project should need to change. The null check stays. A test only needs to confirm that toggling still writes the same 0/1 values to both PlayerPrefs and PlayerState, and that PlayMusic is still called only when a "Music"-tagged object exists.